The Android renderers for the tab and drawer controls carry redundant temporaries. One local is created only to be returned on the next line, and another copy of a just-awaited icon drawable is never reassigned. This noise makes the icon-loading and renderer-creation paths harder to read. They should be simplified without any change in behaviour.

In the renderer-creation method, when the view is not a page, I set its Parent, store the result of Platform.CreateRendererWithContext in rendererNotPage, and immediately wrap it in a RendererContainer. In GetItemHeaderModel, after awaiting ImageConverter.ToDrawableAsync inside a try/catch, I copy icon into headerIconDrawable and capture that copy in the BeginInvokeOnMainThread lambda. Once the await and catch are done, icon is never written again, so capturing it directly gives the same value. The copy guards against nothing. A failed load still leaves the icon null rather than stale.

I am inlining both locals rather than renaming them, because the extra names add nothing. The same cleanup fits the sibling Android files, which have the same icon copy, a needless tabView cast, a local alias of tabControl, and a bool cast. Existing icon and renderer tests should pass unchanged. One check is worth adding: an icon that fails to load still ends up null.